When a user adds a new system type in the dialog and then deletes it before applying, the apply step still writes that type to the document and then deletes it. The type never needs to exist, so applying should leave it out completely.

Right now the apply loop runs two passes over typeList. First, every item with IsEdited gets a "System type changed" transaction. Then the deletion pass calls Document.Delete on item.SystemType.Id. The comment says edits go before deletions on purpose, because deleting a type can also remove elements that depend on it. For an item that is both IsNew and IsDeleted, that means we create or modify something in the model only to throw it away. We also ask Revit to delete a type that the user never meant to keep, and for a new item that SystemType may not be a real document element at all.

I'll keep the order of the two passes. The edit pass will skip items that are both new and deleted. The deletion pass will call Document.Delete only when the item is not new. Existing items that are edited and deleted still follow the current path. The deletion transaction still opens and commits for new items and simply does nothing, which is harmless. A test should check that a new, deleted item produces no edit write and no Delete call, and that an existing item that is edited and deleted is still written and then removed.